The dongle data layout constants (block sizes for revision 0 and revision 2, and the field widths for the displayed name, file name, user/PC and date/time) are declared privately, with identical values, in both the CommHigh communication class and clsCommunicationBaseHandler. Two copies can drift apart silently. The layout should be defined in one place only, so every reader and writer of dongle data agrees on it.

Right now the CommHigh class, next to FormatDongle, declares C_DONGLEDATASIZE_REV0 = 145, C_DONGLEDATASIZE_REV2 = 148 and the four field-size constants (30, 50, 36, 16). Its doc comment says that resizing any field means changing these totals along with BuildDongleData and ParseDongleData. clsCommunicationBaseHandler declares the same six constants with the same values. Because both copies are Private, nothing makes them agree. A future revision that changes one copy and not the other would produce a block that the other side reads at the wrong offsets.

I am deleting both private copies instead of keeping one and pointing the other at it. Before that, I need to check every use of these names, including in BuildDongleData, ParseDongleData and the dongle paths of verifyImage and FormatDongle. Each use has to resolve to a single shared definition, probably next to the other communication types being consolidated alongside this work (HardwareInfo, clsCommConnCheckThread). If a caller turns out to have no reachable definition, the build will show it. A test should confirm that a revision-0 block is 145 bytes and a revision-2 block is 148 bytes, and that building and then parsing dongle data round-trips each field at its width.